The composition registrar's "don't duplicate / don't override" options go by different names at different call sites: replaceTheSame, singleComposition, overrideExisting, allowTransient. Readers can't tell what each one means. We want one consistent, self-describing naming across all registrations so a call site states plainly whether duplicates or overrides are allowed.

In the service discovery registration, the condition resolver is appended with replaceTheSame: false, and the comment explains that an existing entry of this type is kept. Other components pass singleComposition, overrideExisting or allowTransient to express similar intent. The registrar is moving to two parameter names. canDuplicateRegistration applies to collection appends, decorators and scope services. canOverrideRegistration applies to plain singletons. So this call site has to switch to the new name or it probably stops compiling. Appending is a duplicate question, not an override one, so canDuplicateRegistration: false is the matching choice for AppendToSingletonCollection. I keep the value false and update the comment wording to match.

The other components change the same way and need checking one by one. Any remaining uses of the old names elsewhere still need a look. A test should pin down that appending SuiteFeatureConditionResolver twice leaves a single entry, and that other resolvers in the collection remain.